The step list in the playout item edit window now has to supply its own column cells, since the window's layout is built in code. Each row needs an on / off box that switches the step and refreshes the list, the step's function text (double-tap anywhere in it to edit the step), and its 'Only if' condition with an Edit… button beside it. Separately, reopening a stored step whose mode is Decrement or Increment should keep the range mode buttons available, even when the freshly captured event does not report range support.

BeginEditStep loads an entry into the shared capture fields and sets up the mode buttons. `canToggle` is already true when the capture supports toggling or when the entry itself is a Toggle step. `canRange` follows the same idea but lists Absolute and Relative as the stored modes that keep range available. The range-style steps the user cares about here are Decrement and Increment. The fix is to make `canRange` true for those two stored modes, on top of `SupportsRange`, so editing such a step does not strip its own mode. I still need to check the MidiMappingMode enum to see whether Absolute and Relative are still meaningful anywhere else.

The bigger need is the step list. The surrounding work moves the windows off compiled XAML templates. PlayoutWindow's PopulateLayout no longer builds a XamlIl context, and it hands plain methods to Deferred for the tile frame and items panel. The step grid's column cells probably came from XAML data templates before, so they now need code builders too. I'm putting three of them in this partial class, next to the capture and edit handlers they call: an on cell, a function cell and an 'Only if' cell. The StepGrid column setup should use them through template factories. That wiring lives elsewhere and still needs doing and checking.

The on cell is a centered CheckBox with a two-way ReflectionBinding to `Enabled`, so toggling writes straight back to the step. It also has a Click handler, OnStepEnabledClick, to refresh the list, because the binding alone will not recompute labels or dependent rows. I considered refreshing on a property-change notification instead, but the existing handler name and click semantics keep the refresh tied to a user action, not to every programmatic set.

The function cell is a TextBlock bound to `FunctionLabel` for both its text and its tooltip, with character-ellipsis trimming because labels can be long. DoubleTapped opens the step through OnFunctionDoubleTapped. One edge case needs care: a TextBlock with a null background only hit-tests where glyphs are drawn, so double-tapping the empty part of the cell would do nothing. Giving it a fully transparent immutable brush (alpha zero) makes the whole cell respond without changing how it looks.

The 'Only if' cell is a DockPanel with an Edit… button docked right, which runs OnEditConditionsClick. A trimmed TextBlock bound to `ConditionLabel` fills the rest. The button gets a fixed small size and zero padding so it fits the row height, and the condition text gets the same margins as the function cell so the columns line up. The button must be added before the TextBlock, because LastChildFill gives the remaining space to the last child. These cells need Avalonia, Data, Layout, Media and Media.Immutable in scope. OnStepEnabledClick, OnFunctionDoubleTapped and OnEditConditionsClick have to exist with routed-event signatures. I also update the header comment to say where the cells live. The other layout file now points Button_AddScript at OnCaptureScriptClick, which matches this file's description of that handler passing the script straight to OnAddClick.

For tests, I want to pin down three things. Reopening a Decrement or Increment step whose capture lacks range support still enables the range buttons and selects the stored mode. Clicking the on box flips `Enabled` on the bound step and refreshes the list. Double-tapping blank space in the function cell opens the editor. A check that the Edit… button stays visible with a long condition, while the text trims with an ellipsis, would also be worthwhile.